Over the application server's JSON path, a summed count (a decimal with no places, as MariaDB returns a sum of integers) comes back as "4.0" and not "4". Reports then see fractional counts. Summed counts should stay integers, and real decimals should keep their scale, on every connection kind.

Today the row conversion passes a decimal value through unchanged. When MariaDB sums a count, the result is a decimal with scale zero. Once it is serialized into the JSON reply and read back, it becomes 4.0 and no longer matches what the server gave. A direct connection probably does not show this, so the two kinds disagree. I will convert a decimal to a long only when the scale byte of its bits is zero and the value fits in the long range. Checking the scale, and not checking whether the value is a whole number, matters: a decimal(12,2) value such as 4.00 is whole but has to keep its two places.

The test belongs with the connection-kind theory, so every kind runs through it. It sums a count and a cast decimal over a small union, and it asserts "3|4.00" from GetString on both columns. That pins down the integer case and the decimal case that keeps its places.